The test methods in the mission test class carry names like Job15_ControlLayout and Job27_Cameras. The header comment says the class covers "Jobs 15-22 and 27-33". These numbers tie the tests to a numbered job list that means nothing to anyone reading the suite now. They also leave odd gaps, since 23-26 live in another class, and they clutter test runner output. The tests should be named after what they check, such as ControlLayout or Cameras. The class comment should say what the class covers without job numbers. The other test classes should get the same treatment so the suite reads consistently.

Every [Fact] in MissionTests starts with a job prefix: Job15_ControlLayout, Job16_MissionStart, and so on through Job33_SlicedFillSprite. The comment above the class reads "Jobs 15-22 and 27-33: the mission scene and what runs in it." The numbering carries no information the rest of the name lacks. It refers to an ordering that exists only by convention, and it splits oddly across files: 1-14 and 23-26 in MenuTests, 34 in RuleTests. Anyone scanning test output has to mentally strip "JobNN_" to see what failed.

The fix is to drop the prefix and keep the descriptive part: ControlLayout, MissionStart, Driving, TrafficRulesAndGps, MissionEnd, Pause, Audio, QualityObjectsAndDebug, Cameras, FloatingLabels, Mirror, Traffic, DriverIK, SceneryAndSmallUI, SlicedFillSprite. The class comment becomes just "The mission scene and what runs in it." I considered renumbering or grouping into nested classes, but the descriptive suffixes are already good names, and a pure rename keeps bodies untouched. xUnit discovers tests by attribute, not name, so nothing breaks.

One edge case to check is name collisions inside the class. Method names like Pause, Audio, Mirror and Traffic now sit alongside the static helper Control. They don't clash with it or with each other. A method named Audio inside a class is fine in C#. The bodies reference Singleton<MnGeneralAudio> and similar types, not bare type names that would shadow. Since MissionTests is not a Unity type, there's no member-name collision with a base class either.

The same job numbering appears elsewhere, so the rename has to happen there too. MenuTests should lose its "Jobs 1-14 and 23-26" comment, and its methods become Boot, PlayerData, Money, Popup, and so on. In RuleTests, Job34_SharedHelpers becomes SharedHelpers, and its comment drops the job reference. RuleTests also uses "job34" as a Messenger event key in the add/broadcast/remove sequence. That string should change to something neutral like "shared" so no job name survives. The assertion that got stays 5 after removal still works with any key, as long as all four calls agree.

In MenuTests, Boot as a method name sits next to calls to G.Boot(). Those are qualified, so there's no ambiguity. The same goes for Money next to G.Money and Settings. Anything that filtered test runs by "Job" prefix, such as scripts or CI filters, would probably need updating. That still needs a look across the project.

No new test is needed, since behavior is unchanged. The check is that the suite compiles and discovers the same number of facts as before, all passing under their new names. The RuleTests messenger check should still assert got equals 5 with the renamed key.